The property discovery and XML reading code in Belrelio.Serialization keeps a few single-use local variables that add noise without adding meaning. Tidy these spots so the code reads more directly, and keep behaviour exactly the same for stored properties and element lookup.

When default properties are built, the code copies this.Type into a local named typeinfo and loops over typeinfo.GetRuntimeProperties(). Yet inside the loop it passes this.Type, not the local, to CreatePropertyData. So the alias is redundant and slightly misleading, since the name suggests a TypeInfo that is never used as one. The loop also stores CreatePropertyData's result in propData only to add it to properties. In the reader loop, reader.Name goes into name, and name is passed once to GetProperty. I mean to inline all three and leave the expressions themselves unchanged.

Evaluation order doesn't change. reader.Name is still read while the reader sits on the element node, before any further reading. Each PropertyData is still created and added once per property that has a StoredPropertyAttribute. This is purely cosmetic, so no new test is needed. The existing serialization round-trip tests, if the project has them, should keep passing unchanged.